GUI objects across the timer, score, reward icons, flying keys, main menu and castle window get their layer from a bare literal 5 repeated everywhere. That hides what the number means and makes changing the GUI layer error-prone. The layer should be referenced by a meaningful name everywhere.

In GuiTimer, the frame backplate, the root GameObject built in its creator method and each created TextMesh all have their layer set to 5. Nothing says that 5 is Unity's UI/GUI layer. The same literal appears in the score display, GuiRewardIcon, GuiFlyingKey, the main menu root and throughout CastleWindow. If any of them is missed or mistyped, that object silently drops off the GUI camera's culling mask. I'll replace each 5 with (int)Layers.GUI, a cast from a named enum, so each call site says what it means. Inside CastleWindow, which derives from MenuWindow, I'll use a Layer member instead. That is probably a shared property that centralises the value further. Whether it resolves to the same GUI value still needs a look.

The behaviour must stay exactly the same, so the enum entry GUI has to equal 5. A test should assert that (int)Layers.GUI == 5, and that the objects GuiTimer creates end up on that layer. I'll also search the project for any remaining literal layer assignments.